Across the WHDownloader forms, informational and error message boxes are shown by storing the result of MessageBox.Show in a local DialogResult (or, in a couple of places, a Process from Process.Start) that is never read. These dead locals clutter the event handlers and catch blocks, produce unused-variable warnings, and suggest to a reader that the user's choice matters when it never does. The wanted outcome is the same behaviour, with these calls made purely for their effect and no unused result variables left behind.

In this file, several handlers show a message box and assign the result to a local, variously named val or val3, that nothing reads afterwards. One case is the guard when loadLists has no selected item. Another is the check on text length against the IntConstants values, which returns right after the message. The rest sit in catch blocks that report ex.Message under the ResourceLookup.GetString(1215) caption. Every one of these boxes is plain OK-style, so the returned DialogResult carries no information. The locals exist only as noise and produce unused-variable warnings. A reader might also assume the code branches on the result.

The fix is to call MessageBox.Show as a statement and drop the assignment. I considered discards (_ =), but the result is simply not wanted, and the other handlers already show the bare-call form (one catch block does exactly that), so matching it is cleaner. The arguments, owner window, captions and control flow stay identical: the early returns still follow the message in the guard paths, and the exceptions are still swallowed after reporting. One thing to check is that removing a local named val doesn't collide with or unshadow anything. The SaveFileDialog is named val2, so it is unaffected.

The same pattern recurs in the other forms, including MainForm and the handlers that keep an unused Process from Process.Start, so I'm sweeping those too for consistency. This cleanup doesn't change behaviour, so there's nothing new to test. A build with warnings enabled should show the unused-local warnings gone. A quick manual pass should confirm the messages and captions still appear as before.